The helper that builds a labelled text box row on the plugin's form uses a one-letter variable, `l`, for the caption label. That name is easily mistaken for the digit 1 or the letter I, which makes the method harder to read and review. Give it a clear, descriptive name. Behaviour stays exactly the same.

AddTextBox creates a Label, sets AutoSize, places it at x 12 and y 9 + row * 26, and sets its Text from the label parameter. It then creates a TextBox named and positioned to its right at x 120, adds both to this.Controls with the label first, and returns the text box. The only problem is readability. The label is held in a variable called `l`, which reads poorly in expressions like `l.Location` and `this.Controls.Add(l)`. The parameter is already called `label`, so that name can't be reused for the local. I'll call it `caption`, which says what the control is for.

This is a rename of a local inside one method, so nothing outside AddTextBox can depend on it. Location, text, add order, tab index and return value all stay as they are. No test needs to change. At most a quick look at the form confirms the captions still appear beside their boxes.